The season label at the top of the level menu and the season/level progress text on the main menu are unwanted and should go. Both screens should stop showing these Persian labels, and the tests and generated scene should no longer expect them.

Right now, when the level menu is populated, LevelMenu sets SeasonLabel to a Persian "season N" string from GameManager.SelectedSeasonDb.SeasonId + 1, run through faConvert. MainMenu does something similar in OnEnable: UpdateProgress fills ProgressLabel with season and level numbers from the profile. I want to delete both labels completely, not just blank them. That means dropping the serialized fields, the formatting code and the scene builder lines that create the Label objects, so nothing is left behind. UpdateProgress is public, so I still need to check whether anything else calls it.

The tests use these labels as a way to confirm that picking a season opened the right menu. So I need to swap those checks for direct ones. After tapping Season0Btn, SelectedSeasonDb.SeasonId should be 0 and LevelMenu(Clone) should exist. After tapping Season2Btn, SeasonId should be 2. The ProgressLabel assertion can go. Once it does, the Go.Fa helper is unused and can go too.